The schedule collection code depends on the Outlook adapter's common namespace even though it uses nothing from it. This ties a general scheduling component to Outlook-specific code. Also, the working-hours check returns an unnamed tuple, so callers must read its parts as Item1 and Item2 and cannot tell which is which.

Right now the file has a using for CALBEREL.Atlas.OutlookAdapter.Common, and AreWorkingHoursNow returns an unnamed (bool, ATScheduledExclusion). The method converts UtcNow into ScheduledTimeZoneInfo and hands off to AreWorkingHours. The logging types it needs come from CALBEREL.Atlas.Log. The shared helpers this project relied on are probably now in common Atlas namespaces, such as the log extensions and the registry helper, so the Outlook reference can go. I still need a build to confirm that no other symbol in this file comes only from that namespace.

I'm naming the tuple parts isWorkingTimeNow and exclusion rather than adding a new result type. Tuple names exist only at compile time, so the return type stays the same and existing callers that deconstruct it, or use Item1 and Item2, keep compiling. Nothing in the behaviour changes, so a compile check is the main test, plus a test that reads the named fields.